Several movement glitches show up when walking around the level. Starting to walk from a standstill snaps straight to full speed instead of ramping up. Letting go of the stick while in the air kills the fall or jump, because the vertical speed is lost. The player is reported as moving even with no input. A second ladder grab starts from a stale position. All of these should behave consistently, so that walking, jumping and climbing feel right.

The acceleration check in the run code only ramps when prevMove * futureSpeed > 0. At a standstill prevMove is 0, so the product is 0 and the check fails, and the player gets the full requested speed at once. Allowing a product of zero makes a standstill count as "same direction". Reversing still takes the new speed at once, because its product is negative. In the decelerating branch, nextVelocity is rebuilt only from playerTransform.forward and playerTransform.right scaled by lastDeltaMove, so any vertical velocity is dropped. I copy the rigidbody's current velocity.y into it so gravity and jumps survive the slowdown. I prefer this to zeroing y in the horizontal math.

At the end of the move handler, MoveState.Instance.isMoving is set to true unconditionally, even when modifiedMoveValue is zero. It should depend on whether there is any input at all. Whatever reads isMoving, probably the camera's pitch recovery among other things, still needs a look to confirm it copes with the flag going false.

In the ladder setup, climbStartCorrectedPlayersBase is compared and added to without being reset first, so it keeps whatever value was left from before. I reset it to climbStartCorrected before the height adjustment. The grounded flag also needs to stop flickering when one of several ground colliders is left, which is handled alongside. A test should pin down that velocity after a short push stays in a modest range rather than jumping to full speed, that the player ends grounded, that the camera pitch recovers, and that a single jump still lifts the player.